Opening views from the city input modes is inconsistent. This transport-line editing mode refers to views through identifiers that live on individual view classes, such as InfoPanelView.VIEW_ID, TransportVehicleConfigView.VIEW_ID and WarningView.VIEW_ID. Other parts of the city code use casted scene enums or test-only IDs instead. We want every view request, including the info panel, the vehicle setup screen for an empty depot and the multiple-lines warning, to go through one shared set of view identifiers. That way the right screen opens and the code stops depending on scattered or stale ID sources.

Right now this input mode calls ViewManager.Instance.AddOrUpdateView with InfoPanelView.VIEW_ID when it enters line editing. When the selected depot's TransportVehicleDatas is empty, it opens TransportVehicleConfigView.VIEW_ID and switches to InputModeId.WorldLocked. When multiple lines are detected, it raises WarningView.VIEW_ID with the ERROR_MULTIPLE_LINES_KEY text. Each of these IDs comes from a different view class, so the mode is tied to those types directly. Elsewhere in the codebase the same screens are addressed with things like (int)CityViews.InfoPanelView, ViewID.TransportVehicleSelectionView or ViewIdTest.ErrorDialog, which means the same screen can be reached through different numbers.

I'm moving all of these calls onto the shared View constants in the Views.Constants namespace and adding that using. The mapping is InfopanelView for the edit info panel, VehiclesHUDView for the empty-depot vehicle setup, and GameWarningMessageView for the warning. The move onto View constants is being applied in the other input modes and the selection manager too, so the empty depot now leads to the same HUD from both placement and editing. I'm also dropping the Evrivik.Core.BuildingBigfoot using. It looks unused here, but I still need to confirm nothing in the file depends on it. I'm not touching the calling logic, the payloads or the state change. Only the identifiers change.

The risk is a wrong mapping. The vehicle config view becoming VehiclesHUDView, and the warning becoming GameWarningMessageView, both need checking against what the View constants actually register. I also need to check whether the old VIEW_ID fields still have other users. A test or manual pass should cover three cases: entering edit mode opens the info panel in EditTransportLine state; confirming a depot with no vehicles opens the vehicles HUD and locks the world; the multiple-lines case shows the localized warning.